The water-line and corner-line material tabs (frontWater, backWater, dingxian, jiaoxian) and the material-class tab request goods with String.Format placeholders on goods_by_cate and material_Class. Every other builder appends to these URLs. The result is that the category, page and login token do not reach the server in the form it expects, so these tabs probably come back empty or wrong. They should fetch categories 241–244, and the chosen material class, for the right page and with the user's token, the same way the other material lists do.

In UIStyleMaterial the four fixed-category branches build the URL as String.Format(IUrl._instance.goods_by_cate, 241…244, m_index). The nameIndex == 1 handler builds string.Format(IUrl._instance.material_Class, id, 1). The comment there says these four types format goods_by_cate with a category and a page, unlike the other builders, which append. So the same base string is used two ways. If goods_by_cate ends with a query key rather than holding {0}/{1} placeholders, Format leaves it unchanged and drops the category and page. The token is never sent on these paths either. UILoftMaterial has the same material_Class Format call, so it fails the same way.

I'll make these callers follow the append style the rest of the code uses. That means base + category + "&token=" + script.loginRegister.LoginSucces.tokens + "&curpage=" + m_index, and "&curpage=1" for the class list. I'm not changing the IUrl strings to hold placeholders, because that would break every builder that already appends. I'll rewrite the comment so it says these types now append like everywhere else. I still need to grep for other Format calls on goods_by_cate or material_Class. One thing to watch: if the token is null before login, concatenation silently yields "&token=", where a Format call with a null argument would produce an empty slot.

A test should check that the built URL for each of the four types contains its category number, the current token and the correct curpage value. It should do the same for the material_Class URL with the selected id and page 1. The test should cover both UIStyleMaterial and UILoftMaterial.